On the sheet layout, the close-up picture never appears next to the species picture, even after I open the close-up of the same species. The close-up should be placed whenever it belongs to the species on screen, so the printed sheet shows both pictures.

Right now the sheet places Image2 only when Form42.DefInstance.Text equals Form43.DefInstance.Text. The two titles have different shapes. Form42 shows the name plus the family, such as "アゲハ (アゲハチョウ)科". Form43 shows the name followed by the picture size, starting "アゲハ 400× 300". Because they never match, the second picture is always skipped. I could strip both titles down to a shared part. It is simpler to check Form43 against Tname, which holds the species currently shown on Form42. The rule becomes: Form43's title starts with Tname followed by a space.

The trailing space matters. Without it, a close-up of a species whose name merely begins with the current name would also pass. If Form43 still holds a close-up of a different species from earlier, it stays off the sheet, which is what I want.

A test should open a species, open its close-up with Qpic, and press the layout button. It should then check that Image2 sits at the Text7 and Text8 position and takes its width from Form43's image scaled by Text6.